Decoding the NovAtel track-status message gives wrong signal-to-noise figures in the ephemeris entries. A channel can show an L2 value that really belongs to the channel before it. The last tracked channel never appears at all. The L1 SNR is never copied across, only L2. Every tracked satellite should carry its own L1 and L2 SNR, so that signal quality is reported correctly.

The parser walks the tracking records in `_Protocol[3]` and reuses a single `temp` TrackStatus for every channel. Fields are set on it as each record is read. When a channel has no second-frequency record, nothing overwrites `L2Snr`, so the previous channel's value remains. If the list stores references, every entry probably points at the same object, which is worse. Creating a fresh `temp` at the start of each iteration removes that carry-over without hunting down every field that might need clearing.

After `index += 40`, the loop breaks when `index + 2 >= _Protocol[3].Length`. That exit skips whatever code later adds `temp` to `NovAtelMsg().TrackSts.Data`, so the final channel is lost. I add it right before breaking, as a single-frequency entry with no partner record to merge. I still need to check that no other path can add it twice. In the copy loop over `TrackSts.Data`, I set `SignalToNoiseL1` from `L1Snr` alongside `SignalToNoiseL2` for PRNs found in `Msg.Ephemeris.Data`.

A test should feed a message in which an L1-only channel follows a dual-frequency channel, and check that its L2 SNR stays unset. It should also check that the last channel shows up, and that both SNRs reach the ephemeris entries.